The shared packet, room-state and game-kind definitions now use different member names, so the Pok Deng game scene no longer compiles, and it also still imports an audio library namespace it should not depend on. The scene should work with the current definitions and behave as before. It must react to the same server packets, show the same centre messages for each round state, route players back to the lobby or the private lounge correctly, and keep the start button and inactivity kick working. This matters because the whole client build is blocked until the scene matches the protocol.

Right now the scene switches on Packet.Type members such as ROOM_STATE_CHANGED, UPDATED_DECKS, FIRE_ROOM_EVENT, KICK_OUT and ALERT_DLG. It sends LEAVE_ROOM, BET, DEALER_OPEN_PLAYER, START_GAME and CHANGE_HOST_PRIVATE_ROOM, and it requests INGAME_SHOP_LIST on entry. It compares room.state against Room.State members like NONE, INIT_ROUND, BEGIN_BAT, BEGIN_TURN and END_ROUND. To tell public from private rooms it checks pRoomInfo.game against Game.POKDENG, and SetPrivateRoom writes Game.PRIVATE_ROOM. None of those names exist in the definitions any more, so every reference breaks.

The fix is a rename, not a redesign. For each old member I pick the new one that carries the same meaning on the wire. The other game scenes (the boss variant, Holdem, Bet9) are being moved the same way, and their mappings line up with mine: the say, jackpot, centre-label, alert and achievement packets map to Say, JackpotUpdated, ShowCenterLabel, Alert and AchievementNotice. The kick-out or leave reply maps to LeaveRoomResult. The old plain ALERT becomes AlertList, and the shop request becomes ShopInfo. For room states, the mapping follows the order in which the code handles them. BEGIN_BAT becomes BET, BEGIN_TURN becomes PLAYER_HIT_OR_STAY, END_TURN becomes PLAYER_POK_DISPLAY, BEGIN_DEALER becomes DEALER_OPEN_PLAYERS and END_DEALER becomes DEALER_HIT_OR_STAY. BEGIN_RESULT_TURN becomes ALL_OPEN_CARDS, END_ROUND becomes FINAL_MATCH_DISPLAY, and START_GAME becomes DISTRIBUTE_CARDS. Three states need more care: NONE becomes WAITING, INIT_ROUND becomes END_ROUND, and ERROR becomes CLEAR_PLAYER. Those names read differently, so I match them by the value each one stands for, probably the same integer the server sends, and not by how similar the words are. I keep the branch bodies unchanged.

The Game enum works the same way. The public-room check becomes Game.ALL, and SetPrivateRoom now writes Game.POKDENG. The Holdem scene uses the same split: its public check is ALL and its private room is set to HOLDEM. What matters is that the value written by SetPrivateRoom differs from the one the public checks test for. That way, the room name versus "NO.{id}" label, the start button rule, the lobby versus lounge exit, the mission box and the inactivity kick all still take the same branch. I could have added a separate isPrivate flag instead. But every caller already compares game, and the other scenes keep that pattern, so I stay consistent.

The DarkTonic.MasterAudio using goes. PlayFX, PlayMusic and StopFX are probably routed through Scene_Base and don't need the namespace here, though I still need to confirm nothing else in the file uses it.

There are a few edge cases to check. HandleEndState and HandleBeginState both need the renamed states, or the deck-selectable reset and the centre messages drift apart. The reserved-exit path in the renamed END_ROUND branch returns early and skips the per-deck HandleBeginState, and that must still happen at the same point in the round. A room.state of 0 is still the waiting state, so `room.state == 0` in the start-button check should stay consistent with WAITING. Some comments still mention PRIVATE_ROOM and INIT_ROUND, and they probably need updating.

Tests should check several things. Each incoming packet type should reach its handler. Each state should show the right localisation key (P00268 through P00271) and play the right sound. A public room should return to Scene_Lobby and a private one to Scene_Private_Lounge, on the leave, kick and reserved-exit paths alike. In a public room, the start button should appear only for the dealer in state 0 with at least two players. A player with playerNonActionCnt above 3 in a public room should be sent to the lobby.